Localized strings are looked up in several inconsistent ways across the pages and view models: an `i8n()` string extension, direct `AppResources` properties, `LocalizedText._`, `_.L`, and a bare `_()`. This makes the code harder to read and maintain. We want every screen to use one translation lookup, with no change to the text users see.

In this file, the label text, the "view details" button and the error alert all call the `i8n()` extension on string keys. The alert also passes `e.Message` through that lookup, and the comment above it says an exception message with no translation entry is shown however the lookup returns it. Sibling view models use other styles for the same job. The project-wide convention is `_._(key)`, so I switch these calls to it rather than keep the extension as a second path.

The call that needs care is `_._(e.Message)`. It has to handle a key with no entry the same way `i8n()` did. I still need to check what each helper returns for an unknown key. A test should pin that down by passing an untranslated message and confirming the alert text is unchanged. After that, the remaining `i8n()` callers and the extension can be found and retired, along with any `using` directives that become unused.